Exporting a DataGridView to a string array with fuGetGridDataToArray silently drops the last real row whenever the grid has no blank "new row" at the bottom. The array should always contain every data row, whether or not the grid allows users to add rows.

Right now fuGetGridDataToArray sets iTotalRow to Rows.Count + 1. It sizes the array's second dimension as iTotalRow - 1 and loops rows while iRow < iTotalRow - 2. That means it reads only Rows.Count - 1 rows. The extra slot in the array probably holds the header captured in the visible-column loop, so data likely lands one position below the header. Skipping the final row makes sense only when that row is the empty placeholder a grid shows when AllowUserToAddRows is on. When that option is off, the last genuine row is lost.

I want to stop assuming the placeholder exists and check for it. DataGridView exposes NewRowIndex, which is -1 when there is no new row. I subtract one from the count only when NewRowIndex >= 0. With N real rows, iTotalRow becomes N + 1, the array's second dimension is sized to iTotalRow, and the loop runs while iRow < iTotalRow - 1, which visits exactly the N real rows. I prefer this to reading AllowUserToAddRows directly because NewRowIndex reflects the row that is actually present.

Tests should cover three cases:
- A grid with AllowUserToAddRows on, where the output must be unchanged.
- A grid with it off, where the last row must now appear.
- An empty grid, where only the header slot remains and no row is read.